The Gantt timeline settings tag, along with the sibling chart and diagram tags, no longer builds against the current Blazor/Razor Components framework. `RenderTreeBuilder` has moved to a new namespace, and `[Parameter]` properties must be public. The tag should build again and keep cascading itself to nested tier tags.

Today `GanttTimelineSettings` overrides `BuildRenderTree` with a `RenderTreeBuilder` fully qualified under `Microsoft.AspNetCore.Components.RenderTree`. It then opens a `CascadingValue<GanttTimelineSettings>` with itself as `Value`, so the nested tier tags receive it as their parent. The newer framework puts the builder in `Microsoft.AspNetCore.Components.Rendering`, so the override no longer matches. The framework also requires `[Parameter]` properties to be public, and `ChildContent` is declared protected.

The fix is small. I change the qualified type name in the override signature and make `ChildContent` public. I could add a using directive or a type alias instead, but the code already fully qualifies the type inline, so I keep that style. I leave the cascading logic and the sequence numbers alone. The other generated tags follow the same pattern, so each one needs the same two edits. Cascading parameters such as `Parent` probably stay non-public, and that still needs a check. A test should render the settings tag with a nested tier tag and confirm the child receives the cascaded parent.